The dispatchers report success with a mix of `EnumErrorCode` members: `Success`, `SUCCESS`, `None` and `EnumErrorCode_Success`. The error-code enum is being unified, so every caller needs to use a single success code. Otherwise the build breaks and listeners compare against the wrong value.

In this dispatcher, the modify-password handler maps a header `errorMsg` of "成功" to `EnumErrorCode.Success` and anything else to `ModifyPasswordFailed`. The JSON login handler always fires `OnLogin` with `EnumErrorCode.Success`. Sibling dispatchers and helpers use `Success`, `SUCCESS`, `None` or `EnumErrorCode_Success` for the same idea. With a consolidated enum, the success value is `ERR_NOERROR`, so I'm pointing both call sites at it. The logic stays the same, including the "成功" string check and the `ModifyPasswordFailed` branch. I'm not changing the failure path here.

This has to move together with the other dispatchers and helpers. Those also switch `EnumSendFlag.Start`/`Finish` to `Begin`/`End` and `EnumLinkType.BidParty` to `QUOTELINK`. Any subscriber that compares against the old success name still needs a look. A useful test is that a "成功" response yields `ERR_NOERROR`, anything else yields `ModifyPasswordFailed`, and a successful login passes `ERR_NOERROR` to `OnLogin`.